Building report tables through the generic WordML writer is clumsier than it needs to be. InsertTableIntoDocument returns nothing. A report that adds a table and then needs to merge cells, fill rows, or set an image beside a group of rows cannot get back the table node. It also cannot get the column widths the method worked out, so it has to work them out again. Every body-text call must also spell out colour, bold, italic and underline, even in the common plain case. Callers also want to write the body location as `main`. Existing calls must keep working unchanged.

Today InsertTableIntoDocument is void. It finds an insert node for the location, or returns early when that node is null, which its comment says can happen when DefaultWmlLayout has not run or the body has no wx:sect. It then builds a w:tbl with its grid, rows and cells, and on any exception shows a MessageBox. InsertTableIntoDoc does the same job but returns the table node. Neither gives the caller the column widths actually used. The table data and image rows coming in for the report tables need those widths to place a sketch beside the rows of a value group, and they need the node to work on it afterwards.

I want the method to return the table node together with the width array, which the doc comment should describe as twips. Near the end of the method that array is in hand as `values`, so I return it. I choose a small nested class with two public fields over an out parameter. Call sites stay one expression and can ignore the result. Making the method return just the node would only copy InsertTableIntoDoc and still drop the widths. Recomputing the widths in each caller would duplicate the conversion logic and could drift from what ends up in the grid. The early exit when InsertNode is null becomes return null, and so does the catch path after the MessageBox. Callers then have a single "nothing was made" signal, and I update the summary to say both methods do nothing and return null in that case. Switching void to a return type keeps existing source calls compiling, because they simply discard the value.

For the body-text methods, AddBodyText and both AddBodyTextWithTab overloads, I give defaults to the trailing parameters: an empty colour and false for bold, italic and underline. Those match the plainest call, and callers that pass everything explicitly are unaffected. The two AddBodyTextWithTab overloads differ in their second parameter, int against int[], so the new defaults should not make any call ambiguous. For InsertTableIntoDocument and InsertTableIntoDoc, I default RowCantSplit to true and Indentation to 0. That way the common table needs only location, size, widths and border visibility.

The `main` request I meet with an enum alias, main = Body. Both names share one value, so every comparison or switch on Body already treats main correctly and nothing in MergeTableCells or the insert paths needs touching. One thing to watch: with two names on one value, ToString and Enum.Parse round-trips may give either name. I still need to check whether anything serialises LayoutLocation by name.

Elsewhere, the report code is dropping its SystemData and ProductData using-aliases and writing Calculation_Basket.SystemData in full. That is separate from these changes; the AddBodyText call there still passes every argument explicitly. I should still go through the other callers of InsertTableIntoDocument to make sure none rely on the method never returning a value, and update any that want the widths.

A test should pin down several things. The method returns null when the location's node is missing. The returned Table is the node actually appended. The returned ColumnWidths match the w:gridCol widths written. Calls relying on the defaults produce the same XML as the explicit false and empty-colour calls. main and Body lead to the same insertion point.